The option wheel code, and the action type that feeds it, spell out common Unity values by hand. Slice rotation converts radians to degrees with an inline "180 / Mathf.PI", and colours and scales are written as literal white and unit vectors. This makes the selection and layout logic harder to read at a glance. The wheel should look and behave exactly as it does now, with the code written in Unity's own named values so the intent is obvious.

In OptionWheel, the setup loop instantiates one CirclePart per option and rotates it by (-x + piece / 2) times 180 / Mathf.PI, which is a radians-to-degrees conversion spelled out by hand. In the update loop, the active option's BG is set to new Color(1, 1, 1, 1). Inactive options, and their ring slices' BG transforms, lerp their scale toward new Vector3(1, 1, 1). TriggeredAction also defaults its Color field to new Color(1, 1, 1, 1). Nothing is broken. These literals just hide what they mean.

I'm going to swap each one for the Unity name that says it directly. That means Mathf.Rad2Deg for the angle conversion, Color.white for opaque white, and Vector3.one for unit scale. Each is the same value, so the rotation, colours and lerp targets stay the same. I'll keep the surrounding parentheses around -x + piece / 2 so the order of operations doesn't change. The other literals, new Color(1, 1, 1, 0.3f), the black slice colours with 0.8f and 0.6f alpha, and the 1.25f scale, have no named equivalent. I'll leave them as they are rather than add constants for a cleanup this small. Applying the same Color.white replacement to the TriggeredAction default keeps both files consistent.

Behaviour should be identical. If a test is worth having, it should check that each slice's localEulerAngles z matches the previous degree value for a few option counts. It should also check that the active option's BG colour is white and that inactive scales settle toward Vector3.one.